Several gameplay bugs need fixing and their tests updated. Choosing Restart or Home from the game-over screen while the crash slow motion is still running leaves time slowed in the next scene. Stamina drains while Gas is still held if Horizontal is at or below zero. Single-wheel riding restarts its measurement on every frame the body angle stays in range, so long wheelies barely count. The camera's vertical follow uses the horizontal smoothing time. Time settings must be fully restored, and the other behaviours must match their documentation.

Today OnClickRestart and onClickHome only reset Time.timeScale when gameState is isPause. From isGameOver, loading a scene ends the slow-motion coroutine before it restores timeScale, and timeScale survives the load. The coroutine's ending also sets timeScale back to 1 but leaves Time.fixedDeltaTime alone. The slow motion probably shrinks the physics step, so that needs a look. I'll accept isGameOver in both handlers, reset timeScale to 1 and fixedDeltaTime to 0.02 there, and set fixedDeltaTime to 0.02 where the coroutine finishes. The tests should touch the body to reach game over and then click Restart, and then Home, each before the slow motion ends. After each click they should assert (1, 0.02) for timeScale and fixedDeltaTime. The existing wait-out check should also assert fixedDeltaTime, and the example's Show output can print it.

In ContinousPeddlingTime the drain branch checks only peddlingTime and Horizontal. It computes from gasButtonReleseTime even while Gas is held, so holding Gas and steering back wipes stamina. I'll require that Gas is not held, as the inline example counts the drain from the release. The test keeps Gas held, sets Horizontal to -1, waits 0.5 and checks that peddlingTime stays between 1 and 3.

CalculateSingleWheelRiding re-takes the start x on every in-window frame. The Ride helper hid this by doubling the angle to leave the window before teleporting. Guarding on the start flags keeps the first start position, so the helper should now stay in the window while it moves the bike. That way the test proves the distance is measured from the first frame. The camera's posY should use smooThtimeY, and the example has to set that field.